The "Kopiraj" (copy) entry in the "Izbornik" menu of the base-conversion calculator form is backed by a designer field named `jiaToolStripMenuItem`. That name has nothing to do with what the item does. Its sibling `zalijepiToolStripMenuItem` for paste, and the other menu items, are all named after their captions. The odd name makes the designer file harder to read. It also makes it awkward to wire up or find a click handler for copy. The menu item should get a name that matches its "Kopiraj" caption, while looking and behaving in the menu exactly as before.

The form's InitializeComponent creates a `ToolStripMenuItem` held in the field `jiaToolStripMenuItem`. It gets the Name string "jiaToolStripMenuItem", Size 120 by 22, Text "Kopiraj" and middle-left text alignment. It is the first of the two dropdown items added to `menuToolStripMenuItem`, which has the caption "&Izbornik". The second is `zalijepiToolStripMenuItem`. Neighbouring items such as `prikazToolStripMenuItem`, `obicniToolStripMenuItem` and `znanstveniToolStripMenuItem` take their names from their captions. The "jia" prefix is the only one that matches nothing, and its origin is unclear. That mismatch is the whole problem: nothing is broken at runtime, but the identifier misleads anyone reading or extending the form.

I'll rename it to `kopirajToolStripMenuItem` to follow the caption-based convention the rest of the menu already uses. I considered leaving the field alone and only changing the Name property, or the other way round. Either would leave the designer inconsistent, because the designer expects the field name and the Name string to agree. So both change together. The rename touches four places: the constructor call, the AddRange array, the section comment with the property assignments, and the private field declaration. Size, Text and TextAlign keep their current values, so the menu looks the same. It also keeps its position as the first dropdown item ahead of paste.

The risk lies outside this file. If the form's code-behind or any other class refers to `jiaToolStripMenuItem`, for example a Click subscription or a handler named `jiaToolStripMenuItem_Click`, the build breaks or the handler becomes orphaned. None of the lines in this file subscribe a Click event for the item, so probably no handler exists yet. Still, I need to search the project for the old name before finishing, including any .resx entries that key on the control name. A leftover reference in a resource file would not fail at compile time. It would only misbehave at load.

There is little to test. The project has to compile, and the form has to open with "Izbornik" showing "Kopiraj" then "Zalijepi" in that order. A small UI check could look up the item in the menu's DropDownItems by the name "kopirajToolStripMenuItem" and confirm that its Text is still "Kopiraj". That guards against the Name string and the field drifting apart again.